Every place in the error-handling code that looks up a localized string goes through a translation method whose name is a run of underscores and x's. When reading the file-type warnings, the report dialog and the error dialog code, you cannot tell that these calls only fetch translated text. The same unreadable method name shows up in other parts of the codebase too. I want the translation lookup to have a clear, descriptive name that is used the same way everywhere. The strings shown to users and the behaviour must not change.

In this file every user-facing string goes through one static member on the `___x__xx_x___xxx_x__xxx_` class in the `WelreLio._xx_xx_x___xxx_x_xx__` namespace. That member is `_x_xx___x_x___x_x__xxx_x`. It takes an `Unscramble(...)` result, an index, and either `false` or a `string[]` of format arguments, and it returns the localized text. It is called in `ShowFileTypeWarning` for each branch on `_xxxx_xxx____x__x_x_x_xx`, and in `ShowReportDialog` when the choice string is compared. It is also called in the error-reporting path, both for the title and message passed to `__xxx__xxx_x_____xxxxx__` and for the single button label. The last use is in the fatal-error dialog callback, where `choice` is compared against a translated label.

The name tells the reader nothing. Nobody can see that these calls are translation lookups and not some other processing of the decoded key. Two of the other files show the same problem with different unreadable names on other localization classes. One is `_x___xx__x_____x__xxxxxx.__xxx_x______x__x_x_x_x` and another is `______x_x__xxxx_x_xx__._x____x_x______x_______x`. The fix is to rename the lookup method to `GetText` on each of these classes. That is the conventional gettext-style name, and the other files adopt it in the same change.

I am doing a plain rename and nothing else. I could wrap the call in a local helper in this file, but that would leave the bad name at every other call site in the project and add an extra layer here. Renaming in place keeps the arguments, the overloads and the return values exactly as they are. The `bool` overload and the `string[]` overload, as used in the error-message call, both keep their signatures. Only the identifier changes. I am leaving the `Unscramble` calls and their arguments alone, because touching them could change which key is looked up.

The comparisons in `ShowReportDialog` and in the fatal-error callback deserve care. They work only because the button labels and the comparison string come from the same lookup with the same key and index. After the rename both sides still go through `GetText`, so the equality checks still hold. If a call site somewhere is missed, it will be a compile error and not a silent mismatch, because the old name will no longer exist. Reflection or string-based lookups of the old name are not compile-checked, and I still need to search for those.

Outside this file, I need to rename the declaration itself and every overload on `___x__xx_x___xxx_x__xxx_`. I also need to update every caller across the project, including the widget register dialog that uses `Decode(...)`. The same rename applies to the sibling localization classes in other namespaces. Since those are separate classes, each declaration has to be renamed on its own.

For testing, a build that succeeds is the main guard, since a missed reference will not compile. Beyond that, a test should check that `GetText` returns the same strings the old method did for a few known keys and indices, in both the plain form and the formatted `string[]` form. It should also drive the fatal-error dialog path and confirm that choosing the expected button still triggers the shutdown branch. That proves the label comparison survives the rename.